The Veltarix logistics module still builds against its own local modelling types, which no longer match the types the Veltarix service publishes in its API contract. Enum member names differ: channel kind, optimality way, error type and battery status. Record shapes differ too, such as the withdrawal lookup and country names, so faults and replies can be misread. The module should compile against the shared contract and use the service's names and shapes. Channel defaults, the authorisation fault prompt and order withdrawal should then keep working against the real service.

Right now this file imports JSON.GTA.Logistics.Modeling. When a fixed channel is set, it passes OptimalityWays.AGING and ChannelKinds.gjkd to verifyChannel, and those are used only if the service answers with a Nonsupport fault. It treats a FaultException<ErrorMsg> whose Detail.Type is ErrorType.None as an authorisation failure and shows GlobLogin.ShowLogin. To withdraw an order, it asks LogisitcsQuery for a List<LogisticsStatu> and hands that list to DelParcel. In the shared contract these are Aging, Express and License. The lookup there returns a single int id, and DelParcel takes that id.

I'll swap the import for JSON.Veltarix.API.Contract and use the contract members directly. I won't keep the local model with a translation layer, because that would keep two sets of types that can drift apart again. The withdrawal keeps its two steps, lookup and then delete, and only orders whose delete returns true go into destination. I still need to check what LogisitcsQuery returns when it finds no record. That sentinel value must make DelParcel return false, so that an unknown order is never reported as withdrawn. The fault check also needs care: if the authorisation case is matched on the wrong member, a login failure would be handled as some other error.

Other files have to move with this one. The package config comparison and the GlobOptimality fallback now use Express. The battery mapping becomes NoBattery, InternalBattery, Battery and PureBattery, and the country fields become NameCn and NameEn. A test should check three things: the fixed-channel path sends Aging/Express, a License fault leads to the login prompt, and an order is added to the result only when DelParcel returns true for the looked-up id.